The betting buttons on buy-in tables (the raise buttons, the call button, and the raise/"dongy" toggle button) do not get their labels when the label object is inactive at the moment the code runs. Unity's GetComponentInChildren skips inactive children by default, so the lookup returns null. Setting the text then throws during setup or turn changes, or the label is never updated. Label updates should reach the button's Text whether or not it is currently active, so the buttons always show the right wording when they appear.

In HasBuyInCasino, every place that writes a button caption fetches the Text with GetComponentInChildren<Text>() and no argument. That overload ignores inactive objects, so the call comes back null whenever the Text child, or the object holding it, is switched off. These places are the setup loop over raiseButtons that copies buttonData.text, the raise branch that switches between STATIC_TEXT.TXT_DONGY and TXT_RAISE, the call-button update that sets TXT_ALLIN, and the loop over buttonList that picks text or text2 depending on inturn. The same loop already looks up the Toggle with GetComponentInChildren<Toggle>(true), because it activates and deactivates that toggle itself. The Text lookups never got the same treatment.

I want the fix at the lookup, so I'll pass true on each Text call and match the Toggle lookup. Guarding against null would keep things from crashing, but the caption would stay stale and show the wrong label the next time the object is turned on. Caching the Text references at setup would need new fields, and setup itself also runs while things may be inactive. One thing to check is that a button has only one Text under it. With inactive children now included, a hidden extra Text could be matched first. The test-side prefab builder adds exactly one Text and one Toggle per raise button, which fits.

A test should build the table through that prefab helper with the buttons' children left inactive. It should then run the button setup, the raise toggle in both branches, the call-button all-in update, and the in-turn/out-of-turn switch. For each, it should check that no exception is thrown and that each Text holds the expected string.